Two image-processing paths in the ImageProcessing class need fixing. The path that draws a red centre dot and then builds sixel output leaks a reduced-DPI copy of the image on every call. The ANSI half-block conversion fails when the image has an odd height: the cell array is too short and the loop reads a row below the bottom edge. Both should work for any image size and leave nothing undisposed.

In the sixel path, `backgroundImage.ReduceDpi(72)` returns a clone that goes straight into `ConvertToSixelNewer`. That call resizes the clone in place to 90%, and then nothing disposes it. I'll put the clone in a `using` block around the call. `ConvertToSixelNewer` only resizes its argument and does not take ownership of it, so disposing afterwards is correct. I'll also update the comment so it no longer says the clone is left undisposed.

In the ANSI path, `padding` is sized as `Width * Height / 2`. With an odd height that truncates, while the `y += 2` loop still visits the last row and reads `image[x, y + 1]`, which is past the bottom edge. The comment says the crop only guarantees even heights for images at least 50 pixels high, so small images can have odd heights. I could crop or pad the image to an even height first. It is simpler to size the array as `Width * ((Height + 1) / 2)` and clamp the lower row with `Math.Min(y + 1, Height - 1)`. Then the last cell's lower half repeats the bottom row, which draws no made-up colour. How the index into `padding` is computed still needs a check against the new size. A test should convert a 1-pixel-high image and a small odd-height image and confirm there is no exception and the cell count is Width times the rounded-up half height.